Many files in the ExcelAddIn4Scm add-in carry using directives for namespaces they no longer use. Examples are DataLayer, DataLayer2, Dq123ProductControl, CefControl and various Velnera.Common sub-namespaces. This clutter hides the add-in's real dependencies and makes future removal of old assemblies harder. The unused imports should go, and the build and behaviour must stay the same.

This file imports a long list of namespaces at the top. Velnera.Common.Utils, DataLayer, DataLayer.MdbCommon, DataLayer2, EasyMeshWinnerExcelAddIn, CefControl, WSKITCHEN, DocsPaVO.documento, Dq123ProductControl and Velnera.DqDataHelper look unreferenced here, as do several Velnera.Common sub-namespaces. I plan to keep only what the code still touches: System, log4net, the ExcelDna and Interop pieces, the Xilium.CefGlue types, Aga.Controls.Tree, ExcelAddIn4Scm.Project, Velnera.Common.DTO and Newtonsoft.Json. I am doing the same pass across the other add-in files instead of adding project-level global usings. This keeps each file's real dependencies visible.

The risk is an extension method or type name that resolves only through one of these imports, or an ambiguity that a removed import was masking. I still need to check that for each file. One file also swaps a plain using of Velnera.Utils.CommonDefine for a using static, which is worth confirming. A clean compile with no new errors or warnings is the real test. Behaviour should not change.